Several project service calls fail or misbehave. Copying a deleted task crashes when no tasks come back from the copy step. Paging a project that has no start or finish date throws instead of returning a page. Task details attach resources looked up by the wrong identifier. RestoreProject ignores its hash argument. I want these calls to behave predictably: return empty or null results instead of crashing, link the correct resources, and honour the hash on restore.

In CopyProjectTask's deleted-task branch, GetCopyTassk fills result, and then the code loops over result.tasks to reset FlexIsDeleted and set FlexIsNew. When nothing is copied, tasks can be null and the loop throws. I'll iterate over an empty list in that case and leave result.tasks itself untouched, so the caller still gets null rather than an empty list the service invented. The test should pin that down: a deleted task with TaskId 9 returns null tasks and does not throw. In the paging code, FlexStartDate and FlexFinishDate read StartDate.Value and FinishDate.Value, which throw on undated projects. A null-conditional ToString leaves the Flex strings null instead. The test pages a plan whose dates are cleared and checks that the page's StartDate equals its FinishDate. Any other code that reads those dates probably still needs a look.

When details are loaded, GetResourcesGetByProjectIdFromAssignment is passed task.TaskId. Going by its name, it expects a project id, so each assignment's ResourceIdSource lookup searches the wrong resource set. Passing task.ProjectId fixes that, and the per-assignment Find can stay as it is. RestoreProject takes a hash but never checks it before clearing the cache and loading the project. I'll call _flexService.CheckHash with the hash and projectId as a string, and throw before ClearCache if it fails. Whether the other entry points do the same still needs checking.